The overlay tells the client the IAP module is initialized before it has even asked the store connector to set up. Clients that act on that signal can find the store not yet started. The initialized signal should come only after store setup begins.

Right now `SetupStore` calls `_client.DoModuleInitialized(data.abTesting)` first and only then calls `_connector.Setup(data)`, attaching the success and failure callbacks. So a client reacting to "initialized" runs while the connector has not been asked to set up. The class summary also promises initialization "once the data stage is over", which matches that early signal. I want the signal to mean the store has been asked to set up, so I move the call after `_connector.Setup(...).Then(...)` and reword the summary. It should cover both this path and the one where no data could be had, which probably still signals separately and needs a look.

I keep the single call rather than moving it into both promise callbacks. That way the client still gets exactly one initialized signal with the A/B data, whether setup later succeeds or fails. One edge case: if `Setup` resolves synchronously, `DoIAPBaseSetupSucceeded` or `DoIAPBaseSetupFailed` now fires before `DoModuleInitialized`. Clients must tolerate that order. A test should pin down that `Setup` is invoked before `DoModuleInitialized`, and that the latter is called exactly once.